When an event is delivered through a client's event queue, completing it currently means asking the target sink for its client ID again. If that client has gone away in the meantime, or its sink reports an ID different from the queue key, the right queue is not told that the event finished. Event delivery can then stall; one client leaving must not hold up events for other clients. Separately, disposing a client drops its queue from the table but leaves that queue's thread running. Disposal should stop it.

Today each client queue thread takes the next DelegateDescription and hands it to AsyncHelper.FireAndForgetRaw. The completion callback, DynamicInvokeDone, gets only an EndInvokeInformation holding the delegate. It works out which queue to signal by calling GetTargetClientID on that delegate, and it probably reaches back into the target sink for its ID. That lookup runs after the handler has already executed. A handler like the test sink's Leave can make the sink unreachable, and then reading ClientID throws a RemotingException. Even when the lookup succeeds, the sink's own ID need not match the key the event was queued under: the test sinks report "" but are queued under "l" and "s". In both cases ClientEventQueues[...].EventCompleted is not called for the queue that delivered the event. The test expects that an event for another client ("s") still arrives after "l" leaves.

The queue already knows its own key, m_TargetClientID. I want to carry that through to the callback and skip the second lookup. I'll add a ClientID field to EndInvokeInformation and a private FireQueued that fills it in and otherwise starts the invoke just as FireAndForgetRaw does. In DynamicInvokeDone I'll use e.ClientID when it is set and fall back to GetTargetClientID only when it is null. I could instead wrap the lookup in a try/catch, but that would still signal the wrong queue, or none, whenever the sink is gone or reports another ID. Changing FireAndForgetRaw itself would touch callers that have no queue, so FireQueued stays separate, and only the queue's dequeue loop switches to it. FinishEvent stays null for queued events, as the class comment says.

DisposeClient currently only removes the entry from ClientEventQueues, so the queue's thread keeps running with nothing referencing it. I'll fetch the QueuedEvents under the same lock, remove it, and call Dispose when it exists. The entry may be null if the client never fired anything. I still need to check that QueuedEvents.Dispose does not take the ClientEventQueues lock itself or block on a thread that is waiting for it, since it now runs while that lock is held. A completion that arrives after disposal finds no key and simply does nothing, which matches the existing ContainsKey guard.

The test should fire an event whose handler makes its sink's ClientID throw. It should then fire an event for a different client and require that this second event is actually delivered. The case with a sink ID of "" that differs from the queue key is covered by the same sinks.